The add-in container sometimes gets keyed to the wrong assembly. The registration step uses whatever assembly called into the initialization method, and that is not always the add-in itself, for example when a base class or a helper makes the call. The add-in registration also opens registry keys under both the local machine and the current user and never releases them. The container should always be tied to the actual add-in's assembly, and registration should not leak registry handles.

During initialization, the code registers an Assembly instance into AddinContainer so the container can later find it by walking the stack. It currently passes Assembly.GetCallingAssembly(), which returns the assembly of the method that invoked the current one. That depends on who calls it, and possibly on inlining. If the call comes from inside the SDK's own base class, or through an intermediate assembly, the container ends up keyed to the SDK or some other assembly instead of the derived add-in. Using this.GetType().Assembly is stable. It is the assembly that defines the concrete add-in type, which is exactly what the stack walk should match. One edge case still needs a look: if an add-in subclasses another add-in across assemblies, the most-derived type wins. That is probably what we want, but it is worth confirming against the lookup in AddinContainer.

In the registration method, localMachine.CreateSubKey(name) returns a RegistryKey that is written to and then dropped. The current-user key from currentUser.CreateSubKey(name) is used inline and also dropped. Both hold native handles until finalization. I'll wrap each in a using block. The values written stay the same: default 0, Description, Title, and Path under the machine key, and StartUp as DWORD 1 under the user key. The existing NullReferenceException catch still applies.

A test should check that a derived add-in registers its own assembly, not the SDK's, even when initialization is reached through a base-class call. It should also check that the registry values come out unchanged.